Two garage bugs need fixing. After the player finishes a level while driving the last car, the garage opens the car view on an index past the end of the car list. Opening the car view from the levels view leaves the guns panel hidden and the camera not repositioned. Both should open properly.

Right now, when GameTools.garage is set, the startup code bumps _carIndex so the car view opens on the next car. ShowSelectedCar then saves that car only if it is unlocked. Nothing bounds the increment, so finishing with the last car pushes _carIndex to cars.Count, past the end of the list. The fix is to wrap the index to 0 whenever it goes above cars.Count - 1. Wrapping matches how stepping to the "next car" ought to feel. Clamping would just leave the player on the last car. The comment should mention the wrap.

The other bug is in the button switch. The case that hides lavelsView and shows carView only shows an interstitial and toggles those two panels. It never turns the guns panel back on and never moves the camera to the car. I'll add guns.SetActive(true) there. I'll also call StopCoroutine("SetCam") before StartCoroutine("SetCam", true), so a camera move that is already running can't fight the new one. Tests should check two things. Finishing a level with the last car should open car index 0. Returning to the car view should show guns and move the camera.